Remove redundant explicit casts, such as the integer literal cast to int in MaxLongNumber and the double cast on millisecs before dividing by 1000.0. They clutter the code and make readers wonder whether they change behaviour. The results must stay exactly the same.

MaxLongNumber is declared as (int)9, and 9 is already an int literal, so that cast does nothing. In the seconds conversion, millisecs is cast to double before being divided by 1000.0. The divisor is a double literal, so C# promotes millisecs to double anyway. The quotient is identical, and Math.Round keeps its banker's rounding, as the comment there describes (2500 ms gives 2 s, 3500 ms gives 4 s). The checked cast back to int still catches overflow. I drop only the casts the compiler would apply implicitly. I leave the (int) on the rounded result alone, because it is a narrowing conversion.

The same cleanup runs across other files, for example float casts that were mixed with float arithmetic. I am checking each one so that no cast that changes integer or float division gets dropped. A test should pin 2500 → 2 and 3500 → 4, plus a value near the int limits.